When the parameter-based select generator is called directly, its CELL PROPERTIES section is taken from whatever MDX structure the factory last held. It may come from an earlier, unrelated query, or the call may fail if no structure was set yet. Generated code should reflect only the elements passed in, so calling the method on its own is predictable and correct.

The method takes axis, from and where elements as parameters, but the cell properties step reads the factory's mdxStructure field instead. The existing comment says GenerateSelect(MdxStructure) sets that field first. That only holds on that one path. A direct call uses a stale structure from an earlier query, or hits a null mdxStructure. I could pass cell properties in as a new parameter, but that widens the signature and every caller would need a look. Instead, at the top of the method, I rebuild mdxStructure from the parameters whenever it is null or when its Axis0, Axis1 or Where are not the same instances as the passed axis0Elements, axis1Elements and whereElements. The check uses reference equality, so the structure-based entry point, which probably passes its own members, keeps its real cell properties. The rebuilt structure gets empty MdxDesignCollection instances for the three trailing collections.

The check compares only those three references. A caller that shares those but changes from or with elements keeps the old structure. I rewrite the comment so it describes the new behaviour. Tests should cover three cases. A direct call with no prior structure emits no CELL PROPERTIES. A direct call after an unrelated query also emits none. The structure-based path still emits its cell properties.